The local variable holding the cointegration dataset is misspelled as dsCoIntegraionData. That typo makes the code harder to read and to search. It sits alongside similar naming slips elsewhere in the views. The name should be spelled correctly, and the loader should behave exactly as it does now.

The method selects everything from CoIntegration in CI.mdb through MDBHelper.ExecuteDataset. It returns null when the dataset is null or has no tables. Otherwise it builds an ObservableCollection<CoIntegration> from the rows of the first table, so a table with no rows yields an empty collection. The only problem is the misspelled local name dsCoIntegraionData. Searching for "CoIntegration" misses it, and it reads like a mistake. The fix is a straight rename to dsCoIntegrationData, applied to the declaration, the null and table-count guard, and the row loop. The query, the connection string concatenation and the null-versus-empty behaviour stay exactly as they are.

I'm doing the same kind of cleanup in the views in the same pass. lstCoIntergration becomes lstCoIntegration, and dp_output becomes colProfitLoss. Nothing else should need touching because these are locals. A test, if any, only needs to confirm that the null-when-no-table and empty-when-no-rows outcomes are unchanged.